Several designer and preview behaviours are untested, and at least two are wrong today. A data field formatted as a time (for example HH:mm:ss over a SQL TIME column) does not render in the preview, whether the connection is MySQL or ADODB. After deleting a record source, it stays in the sources list. I want these fixed and the designer pinned down by tests: typed text, inserted images and page margins survive a save and reopen, a field placed right after a record list is filled per record, and a failed preview reports why.

The value formatter ends by calling string.Format with "{0:" + format + "}" on whatever the data source returned. MySQL and ADODB hand back a SQL TIME column as a TimeSpan. TimeSpan's custom format strings do not accept the date-style pattern HH:mm:ss, so a template field named "HH:mm:ss&Horas@Hora" probably fails to format instead of printing the hour. The fix I prefer is to turn a TimeSpan into a DateTime on the OLE base date, 30 December 1899, before formatting. Then the same date/time patterns that the template syntax already uses for dates also work for times. I do not want to translate the pattern into TimeSpan syntax, because that would mean a second formatting language for template authors. The test builds a template with one such field and previews it against customer 1 over both connection types, expecting "10:00:00" both times.

The second defect is in deleting a record source. The code removes the cDTemplate from TXTemplate.DTemplate and returns at once, so the foreach does not advance over a changed collection. It never refreshes the combo, though, so "Bloques" stays selectable. Calling loadDTemplate before the return fixes that. The existing delete test gains an assertion that the sources combo no longer holds the name.

The preview tests currently hook only frmDefault and assert on main.lastError. I am removing lastError from cMacros, where a condition that cannot be evaluated simply counts as false. A failed preview probably surfaces to the user as a message box, so a test should read that text instead of a field. I am adding a preview helper that answers either the preview form or Mono's MessageBoxForm and returns whichever text appeared. An unexpected message then shows up as a plain assertion mismatch instead of a hung dialog. It needs to take a cMain so the ADODB case can use its own instance that shares valueTemplatePath.

For the round-trip test I want more than system fields. I insert a small PNG through incluirImagen, answering Mono's file dialog the way a user would by filling fileNameComboBox and pressing Open. I also set the top margin to 50 through the "Página" dialog. Then I check that the editor text before saving, led by the "@Hora" field and the bracketed image name, is identical after reopening, and that PageMargins.Top is still 50. The fixture gains a typed space after the customer field, typed via OnKeyPress, so I also cover text entered as keystrokes. The merge assertion in PreviewMergesTheRecordsData therefore now expects "Comercial del Norte SA de CV " followed by the date. I split the saving half of templateFile into a save helper so the time test can reuse it with its own TextControl and cTXTemplate.

A new case covers a Ventas field inserted at the end of the document, right after the existing lists. I first add a record list through dlgTable and then a column to the right. The editor should end with a row holding "Ventas>Folio" in the middle cell. The preview for customer 1 should repeat that row once per sale, as 7, 9, 41 and 43. This guards the edge where the insertion point sits right at the boundary of a list.

In the ADODB connection test I drop the reads of the "serie" field and of EOF around closeThis. What matters there is field names, closing, and the getDataSet error message. Probing a recordset after it is closed is probably not behaviour worth pinning.